Several test classes repeat the same boilerplate. They each read a UI Text component's string by object name, and they each set both creation and last-write times on a photo file to make it count as older than the app's cut-off day. Some classes even keep their own private copy of this code. The tests should be able to do both things through the shared test helper instead, so the steps stay consistent and the tests stay short.

The shared App helper already offers Obj to find a GameObject by name, case-insensitively, and Shown to check whether it is active in the hierarchy. Test code still reaches through Obj(...).GetComponent<Text>().text inline in the menu and AR tests. VideoTests and PhotoTests each define their own private static Text helper that does the same thing. Backdating is copied too. MenuAndPromotionTests sets last-write then creation time to 2016-05-01, and DownloadRulesTests loops over paths setting both times to 2017-01-01. I'll add a Text(name) accessor beside Shown, using the fully qualified UnityEngine.UI.Text so the helper file needs no extra using. I'll also add a Backdate(path) that sets both timestamps to one fixed date.

I'll fix the date at 2016-05-01 rather than take a parameter, since callers only need "before the cut-off". DownloadRulesTests moves from 2017 to 2016. That should still fall before the cut-off, but I'll check the cut-off in the app code to be sure. Next, I'll remove the private Text copies from VideoTests and PhotoTests and switch every call site over. These are pure refactors, so the existing assertions on deletions and label strings are the regression check.